User settings that failed to save and are waiting to be retried get lost on the next load. Loading reads only the stored repository values, so the user sees old or default values until a retry succeeds. Loading should reflect the pending values.

In the settings provider's load path, for each user-scoped property I create a SettingsPropertyValue and ask 仓库.读取 for its stored record. If that returns null I count it as a default. Records that did not persist and sit in the retry queue are ignored here. So a write that failed earlier is overwritten in memory by the repository's stale value, and a later successful retry can even fight with what the app now shows. The loaded view should prefer the newest intended value.

Just before the loop I'll load the pending entries once into a dictionary keyed by property name, using the existing 读取待重试用户设置 helper. That avoids a lookup per property. Inside the loop I try that dictionary first and fall back to 仓库.读取 only on a miss. The null-record path and the default counting stay as they are.

Two things still need checking. Whether the helper can return null or throw when the retry store is empty or missing. And whether a pending hit should count toward 数据库命中, since it probably still falls into that branch.

A test should queue a pending record whose value differs from the repository's and assert that the loaded value is the pending one. Properties with no pending entry should still come from the repository.